Deleting a production receipt document (business code 8102) can leave data inconsistent. Today the batch-number records in the production control table are reverted first, in their own step, and only then are the receipt detail and header rows deleted. If the header is no longer in 'OP' status, or the second step fails, the batch records are already changed while the document remains. The revert and the deletion should succeed or fail together, and only for documents still in 'OP' status.

Right now the delete handler builds strSQLupdatepro, an update that joins 生产控制_批次编号, 生产控制_已审订单 and 仓储库存_业务子表 for the given 单据编号. It runs that update in its own try block and returns with an alert if it fails. After that it runs strSQLDel as a separate command. strSQLDel deletes the detail rows for the document unconditionally, but it deletes the header only where 状态='OP'. So when the header is not 'OP', the batch table gets reverted and the detail rows get deleted, and the header survives as an orphan. The two commands are also not atomic, so a failure between them leaves the batch table changed and the document intact.

I'll make both the update and the detail delete depend on an exists check against 仓储库存_业务主表 with 状态='OP' for the same 业务编号 and 单据编号. That way nothing is touched for a document that is no longer open. I'll then send all the statements in one batch wrapped in SET XACT_ABORT ON, BEGIN TRAN and COMMIT TRAN. Any runtime error then rolls back the whole unit. I prefer this over opening a transaction object in C#, because db.ExecuteDeleteCommand already accepts a raw batch and I don't know whether the db helper exposes transactions. The separate try block for the update goes away, and the existing catch around the combined call handles errors.

strID is still concatenated straight into the SQL. I'm not changing that here, but it deserves its own look. Tests should cover three cases. An 'OP' document is fully removed and its batch rows are reverted. A non-'OP' document changes nothing. A forced failure partway through leaves both tables unchanged.